This MFG helper file no longer builds. Its fallback text figures, used when no connector symbol can be built, still create MFGTextCreator with two arguments, which the constructor no longer accepts. DwgTest's table drawing also calls a table style and two cell builders that nothing in the project defines. The file needs to compile again with the fallback behaving as before. The table code needs working cells: each cell sized to fit its text in the table font with the configured gaps, placed by its top-left corner, tagged, and able to show a wire colour block instead of text.

Right now, two places in this file build a fallback figure when `CreateConnectorSymbol` returns null. One is the old-figure replacement path, which uses `item.Name`. The other is the connector symbol path, which uses `Name`. Both create `new MFGTextCreator(currentDoc, currentDoc.Schm(item.Id))`, and that call no longer fits the constructor, which now takes a third argument. I don't need to know exactly what that argument means for this fallback. I'll pass `null`, which is probably the "nothing extra" value. That leaves the created text and its wrapping in a `CompoundFigure` as they are. I still need to check what the constructor does with a null there.

The larger gap is the table code. DwgTest uses a style it fills in and two cell builders. It treats them as local helpers that share one style by reference. Those helpers are `nz`, `oa` and the struct `ij`, and none of them exist, so the file cannot compile. The names are unclear, but DwgTest calls them by these names, so I keep them. I'll add them as private statics in this class. The style goes in a struct passed by `ref`, because that matches how DwgTest shares it. Turning it into a class or instance fields would mean reshaping the calling code, which I want to leave alone. The struct holds the font name, font size, width and height gaps, an `EtcHelper` and the `ViewHandler` needed to measure text.

`nz` builds an empty cell shape. It measures the text in the table font with `FigureItemUtil.GetTextBoundBox` and adds `widthGap` on both sides. The height is `fontSize` plus `heightGap` above and below, not the measured text height, so every row in the table keeps the same height whatever glyphs it holds. The shape is a closed `PolylineFigure` with its corner at the origin. A null text is measured as an empty string rather than throwing.

`oa` copies that shape and moves it so that its `FitBox.Left`/`FitBox.Top` land on (x, y). It then puts the text `widthGap` in from the left edge and `heightGap` up from the bottom, sets the text's bound box from the measured text, and wraps everything in a `CompoundFigure` tagged with `cellTag` ("header" for the header row). An empty `textTag` becomes a null tag. When a colour code is given and an `EtcHelper` is present, the cell shows `GetRectColorBlock` over the box instead of the text. If that call returns null, the cell is just the bare box and does not fall back to text. If there is no helper, the text is used even when a colour code is set.

DwgTest's calls need a second look to make sure the argument order and the `ref` usage match these signatures. I also need to confirm that "top" in `FitBox` means the same edge that DwgTest's row stepping assumes.

Tests should check the following. The width from `nz` equals the text bound width plus twice `widthGap`, and its height equals `fontSize` plus twice `heightGap`. The `FitBox` left/top of a cell from `oa` equals (x, y). The cell tag and the text tag come out as given, and an empty text tag becomes null. A colour code together with a helper produces the block and no `TextFigure`. The connector fallback still produces a single text figure when no symbol can be built.